The component's parameter registry subscribes to project property-definition events and to the canvas full-names setting when it is constructed, and it never lets go of those subscriptions. When the component is deleted from the canvas or its document is closed, the registry keeps receiving and reacting to events, and it stays reachable from the static event sources. The registry should only listen while its component actually sits in a document, and it should start listening again if the component is put back into a document.

Today the registry's constructor hooks Project_PropertyDefinitionModified and Project_PropertyDefinitionDeleted on Environment.Environment.Project, and CentralSettings_CanvasFullNamesChanged on CentralSettings. The comment there admits that these subscriptions are never removed. Because the event sources are static or long-lived, every component ever created keeps its registry alive and keeps running its handlers after it is deleted or its document closes. The component itself has no hooks tied to the document lifecycle.

I'll give the registry a pair of methods: one that removes all three handlers, and one that attaches them. The attach method first removes, so calling it twice does not double-subscribe. That matters because the constructor still subscribes, and AddedToDocument will then subscribe again right after. Detaching a handler that isn't attached is a no-op for C# events, so the unsubscribe is harmless when repeated. On the component side, I override AddedToDocument to subscribe, RemovedFromDocument to unsubscribe, and DocumentContextChanged to unsubscribe on GH_DocumentContext.Close. Removing the constructor subscriptions would be cleaner, but keeping them plus the idempotent re-subscribe is the least disruptive choice. I'll update the comment to describe the new lifetime.

Edge cases: undoing a delete re-adds the component and should restore the handlers, and that path goes through AddedToDocument. A document reopened after Close probably gets new component instances, but that needs a check. Tests should confirm that each event fires its handler exactly once after the component is added, that it doesn't fire after removal or close, and that it fires again after the component is re-added.